In the swivel settings dialog, unchecking the "swivel arm on" checkbox also disables that same checkbox. Once it is unchecked, the user cannot turn the swivel arm back on from the UI; only code can re-enable it. The checkbox should stay usable so the user can toggle the feature both off and on.

CheckEditOutputHeightSensorOnCheckedChanged currently sets checkEditSwivelArmOn.Enabled to the checkbox's own Checked value, along with the enabled state of the dependent editors such as labelControlWaitingPeriod and spinEditWaitForSwivelArm. As soon as the box is cleared it greys itself out, which traps the user, and the comments on the method and on the SwivelArmOn setter describe that as intended behaviour. Despite its name, the method is about the swivel arm editors, not a height sensor; that name is unclear but I'm leaving it alone.

The smallest fix is to keep the checkbox enabled unconditionally and let only the dependent editors follow Checked. I'll set Enabled to true rather than drop the line. That way a checkbox left disabled by earlier code is recovered whenever the handler runs. I'll update both comments to match. A test should uncheck the box, confirm it is still enabled and the dependent editors are disabled, then re-check it and confirm the editors come back. Other places that set checkEditSwivelArmOn.Enabled, such as a parent panel toggle, still need a look.